The comments in this DizaynHelper file are written in Turkish. That covers the file header, the summary on DizaynOku, and the summaries on ServisBelgesiSource and AcikHesapSozlesmeSource. Other parts of the codebase are moving their documentation to English, so a maintainer who doesn't read Turkish can't follow what these print-data members return. Those members are: the named design lookup, the per-item service document rows, and the open-account contract dataset with its extra tables. The comments should be in English, say the same things as before, and leave behaviour, identifiers and SQL untouched.

The file is a partial of DizaynHelper. DizaynOku looks up a named design of a given DizaynTipi, using the session's SirketKodu and SubeKodu, and returns the first match or null. ServisBelgesiSource builds a DataTable from FaturaIslemleri.Db() for one servisId: one row per item, with header and customer columns. AcikHesapSozlesmeSource returns a DataSet. Per its current comment, the first table has one row per instalment and carries the contract header (customer, amount), followed by tables named Urunler and Kefiller. The only problem is language. The comments are Turkish, while the surrounding work is translating documentation to English across helper, DTO, service and cash-register files.

I'm translating each comment in place and keeping its content. The null-if-missing behaviour of DizaynOku stays. So does the "session's company and branch" scope. For the contract, the table order and the names Urunler and Kefiller must survive, because callers and report designs probably bind to them. I'm also keeping the term "open-account (instalment)", which matches the wording chosen for TaksitDTO elsewhere. Turkish identifiers such as DizaynTipi, Urunler and Kefiller stay as they are. Renaming them would be a real code change and could break saved designs.

Nothing executable changes, so no test applies beyond building the project. I won't touch the Turkish exception and user-facing strings in this file. Those are runtime text, not documentation, and translating them would change what users see. The remaining effort is checking that the English wording doesn't drift from what the code does. For example, the comment must still say "one row per item" and must not claim anything about ordering that the SQL doesn't guarantee.